In the enemy spawner that places several copies per configured point, the local for each freshly instantiated clone has the generic name `obj`. The same placeholder name shows up across the other spawner styles, which makes the spawn loops harder to read and compare. Rename it to say what it holds, the spawned enemy instance. Spawning behaviour must stay exactly as it is today.

Inside the inner loop over `PointConfs[i].ToSpawnCnt`, `obj` holds the GameObject returned by `Instantiate` under `EnemyParent`. The loop renames it to the prefab's name, activates it, and, for the Random style only, rotates it by an integer drawn from `SpawnCircleOffsetMin` up to `SpawnCircleOffsetMax` inclusive, using the +1 because the integer `Random.Range` excludes its upper bound. It then fetches `EnemyWrapBase` to assign an index. The name `obj` says nothing about the value, so I'm renaming it to `spawned`. The computer-style spawner gets the same rename, and Style04's `rndIdx`/`rndPoint` become `pointIdx`/`spawnPoint`, since in Seq mode that value isn't random at all.

This is a purely local rename. I need to catch every use inside the loop body: `name`, `SetActive`, `transform.Rotate` and `GetComponent`. The prefab-name assignment and the +1 on the range have to stay as they are. A `spawned` may already exist further down the method, which would shadow or clash, so I'll check that before renaming. No behaviour changes, so a test would only need to confirm that spawned clones keep the prefab name, are active, and that the rotation range is unchanged.